The adjustment display settings view model no longer compiles against the current contracts and model. Two of its using directives point at namespaces that no longer resolve. The unqualified LogManager call is ambiguous. The code also still refers to KnownStationStochasticsKind.WeightedKnownStation, which the enum no longer has under that name.

I want the view model to build again with its behaviour unchanged. The paired "constrained" and "weighted constrained" radio buttons must still switch the known-station stochastics between requiring unchanged known stations and weighting them. This matters because the adjustment settings pane cannot load while the view model does not build.

The view model exposes two mirrored booleans, IsConstrainedAdjustment and IsWeightedConstrainedAdjustment, over _adjustmentSettings.KnownStationStochasticsKind. Setting IsConstrainedAdjustment to true selects RequireUnchangedKnownStations, and setting it to false selects the weighted kind. IsWeightedConstrainedAdjustment does the reverse. Each setter notifies both properties so the radio buttons stay in step. The logic is sound. What fails is the references around it.

The weighted member of KnownStationStochasticsKind is now called Weighted, not WeightedKnownStation. I rename it in all three places: the false branch of the IsConstrainedAdjustment setter, the getter of IsWeightedConstrainedAdjustment, and the true branch of its setter. Because it is a plain rename, the mapping stays a strict two-way choice. I am not adding a third state or changing which flag wins.

For the namespaces, I repoint Alrinor.Sprout.Windows.Contracts.ViewModels to Alrinor.Sprout.Windows.ViewModels, where the view-model types now live. Another adjustment file makes the same move from its own old ViewModels namespace. I also swap the dead Alrinor.Sprout.Windows.Contracts import for Alrinor.Sprout.Windows.Components.Contracts. That namespace is already imported a few lines above, so the new directive is redundant and will probably raise a duplicate-using warning rather than an error. It is worth tidying once the build is green.

The Logger initialiser becomes NLog.LogManager.GetCurrentClassLogger(). An unqualified LogManager is probably ambiguous with another type of that name in the imported namespaces, likely Caliburn.Micro's, given the Screen base class. Qualifying this one call is narrower than adding an alias or dropping an import that other code in the file may need.

Other files in the same sweep need the same kind of fix, such as dimension kinds and adjustment result flags, and they still need their own checks. A test should pin down the toggle behaviour. Setting IsConstrainedAdjustment to true must yield RequireUnchangedKnownStations, and setting it to false must yield Weighted. IsWeightedConstrainedAdjustment must always read as the opposite. Each setter must raise change notifications for both properties.